When a command narrows the current selection to one source element, the editor picks up the wrong element, or can fail outright, because it reads a positional argument next to the index. The selection should land on exactly the chosen source among the selected elements, so batch-run FBD jobs act on the right element.

Right now the code copies the arguments into tmp, overwrites slot 1 with arguments[index + 2] and builds a new NWLCurrentSelection from that. This assumes each selected element has its own argument slot starting at position 2. That assumption does not match how the arguments are laid out. The selected elements probably all sit in argument 3 as one space-separated string, so index + 2 hits an unrelated argument, or runs past the end of the array for larger indices.

The fix is to split arguments[3] on spaces, dropping empty entries, and take the entry at index. That entry goes into tmp[1]. Everything else in tmp stays a copy of the original arguments.

One edge case remains: if index is beyond the number of entries in argument 3, the lookup throws. The callers that produce index still need a look to confirm it always counts within that list.

A test should run the command with several selected elements and check that the rebuilt selection focuses the source at the given index, not some other argument.